The shop item list still refers to prize kinds through the old `GameMessage.PrizeType` qualification. The rest of the reward code now uses the plain `PrizeType`. Card and equipment stores should keep sorting their main item kind first, and the file should build against the same prize type everything else uses.

In `ShopItemGroup`, card and equipment stores name the parent object from a sort prefix plus `_goods.uniqueId`. The prefix is 0 when `goods.item.uniformData.ItemType` is `Card` (card store) or `PRIZE_EQUIPMENT` (equipment store), and 1 otherwise. Both comparisons are written against `GameMessage.PrizeType`. `RewardStruct` and the new server-configured reward class already assign `ItemType` from the unqualified `PrizeType`, and `ItemGroup` is moving its signatures and switch cases the same way. The qualified name is probably gone or no longer the type of `ItemType`, so these comparisons would not compile or would compare against the wrong enum.

I'll simply drop the qualifier. A `using` alias or a cast back to the old type would keep two names for one concept alive, and other files are settling on one. The ordering logic stays as it is: the later order is still textual, because the id is unpadded. Other references to the old qualification elsewhere still need a look. A test should confirm that a card in the card store and equipment in the equipment store get the prefix 0, and that other goods get 1.